The gentani tab's visibility check compares App.Current.SystemType against a bare literal 1, the same kind of magic number used in similar checks elsewhere in the client. Readers cannot tell which system edition is meant. These checks should name the edition (ES or COMPASS) while behaving exactly as they do now.

Right now the view first collapses gentaniTab. It then shows the tab only when SystemType is 1 and OptionCode is ClientConstant.OPT_CODE.jalrozo. The 1 carries no meaning on its own. The common library's ApplicationConstant.SYSTEM_TYPE probably already names these editions, and the sibling checks suggest ES corresponds to 1 and CP to 0. I'll add the K_ESCOMPASS_COMMON_LIB.Constant using and compare against (int)ApplicationConstant.SYSTEM_TYPE.ES, keeping the jalrozo test as it is. The cast is needed because SystemType is compared as an int. I'm reusing the existing enum rather than adding a new client-side constant, so there is only one source of truth. Before relying on ES, I still need to confirm the enum's underlying values really are ES=1 and CP=0.

The other files get the same treatment, with 0 becoming CP. Their comments also switch from OPT_xx numbers to the option names. In one file a second SystemType == 0 test stays as a raw literal. Its comment says it must stay identical to the earlier test, so it needs a look to keep the pair consistent. A test should confirm the tab is visible only for ES with jalrozo, and that ES alone leaves it collapsed.